The main form does not build, and the parts that would work still do nothing at runtime. The barcode box, its checkbox, the barcode timer, and the Restart and Serial buttons have handler code that is never connected to their controls. Several form-level values that the barcode, HF, camera, scope/spec and config-loading code rely on are never declared. Other parts of the class fail to build for similar reasons. I want the form to compile and these controls to respond, so operators can scan serials and start test runs again.

Right now the form's code uses a set of names that nothing declares. BarTimer_Tick and txbBarcode_TextChanged read and write InputCnt. The barcode check looks through TDSNHeadArray. The HF logic uses StepDelay, HFRunCount, HFDataValid, HFReCkCount and HFLowShot. The serial and camera setup use ParaComport, WebCamNum and OLEDCamNum. The combo-box handlers index ScopeList and SpecList. DeviceTypeCode and VerificationStep are also undeclared. Case 12 of LED_LoadTxb expects two image-handling texts from the config file. The other partial files of Main_Form use these as shared state, so I declare them as form-level fields next to todayCount, not as locals or in a separate module.

Initial values matter here. TextChanged only starts a scan when InputCnt = 0, so InputCnt has to start at 0. TDSNHeadArray, ScopeList and SpecList start as empty arrays rather than Nothing, so a lookup or loop before the config loads does not throw. WebCamNum and OLEDCamNum start at -1, probably meaning "no camera chosen," which is safer than 0 because 0 is a real device index. The two config texts become constants, ImgSave = "SAVE" and ImgCvt = "CONVERT", with a short doc comment tying them to LED_LoadTxb case 12.

The second problem is wiring. chbUseBarcode_CheckedChanged, BarTimer_Tick, txbBarcode_TextChanged, txbBarcode_Click, btnReStart_Click and btnSerial_Click all have the right signatures but no Handles clause. Unless something calls AddHandler, which I still need to confirm, they never run. I could wire them all with AddHandler in New after InitializeComponent. Handles keeps each binding on the method itself, and that is how the rest of the form is meant to read. It does require each control to be declared WithEvents in the designer code, so I have to check that before it will compile.

The rest of the class needs the same treatment, or the form still won't build. The btnEnd/btnSetup/btnOpExit handlers and the scope/spec registration handlers need Handles clauses. Some methods that other code calls need declarations: StartClear, btnRun_Click, AltoDataSetting, DataWriteAL, CountChanage, BuzzerTestFunc, ConfigIniLoad and modeConfigSave. The CSV filename code calls Day(Now()), which probably resolves to some member named Day instead of the VB date function, so it should use DateAndTime.Day explicitly; the output should not change. DBSave's timing calls go to MeasureTimeFunc instead of MeasureTime, probably because of a similar name clash. The unpadded "_3_5_" filename style stays as it is.

A test should first check that the project builds. At runtime, with chbUseBarcode checked and InputCnt at 0, typing one character into txbBarcode should set InputCnt to 10 and start BarTimer. Later characters should pile up until the countdown ends, and then a single check should run against TDSNHeadArray or "[START]". Clicking txbBarcode with the checkbox unchecked should clear the box and turn it white. Restart, Serial, Setup, option Exit and the two combo boxes should each react. CSV filenames should still read year_month_day with no padding.